Resuming from the pause menu leaves things wrong. The pause camera stays on after Continuar, and in one branch the cursor disappears when it should stay visible. The warning about a missing main menu scene name never appears when the Inspector field is left blank.

In Start, the warning about the main menu scene checks mainMenuSceneName against null. Unity serializes an empty public string field as "", not null, so a blank Inspector field never triggers the message. Checking with string.IsNullOrEmpty covers both cases and keeps the Debug.Log text as it is. Continuar turns off pauseEnabled, restores Time.timeScale and AudioListener.volume, and hides fondo. It never turns off camaraPauseMenu, so the pause camera probably keeps rendering after the game resumes. I want it deactivated first, before the rest of the resume work.

In the else branch of the cursor check, Continuar sets Cursor.visible to false. That is the reason the pointer vanishes on resume in that case. It should be true there. The other branch stays as it is. I should look at the condition to confirm which input mode it covers. A manual test should check three things: the camera is off after resuming, the cursor is visible in the else case, and the warning logs when the field is left blank.